Dynamic data for analog objects sometimes arrives with a broken alarm status string, such as an unclosed `<STATUS>` element. Today that throws out of the status parsing and takes the whole dynamic update down with it. Separately, rectangle-position lookups index the alarm limits by a letter-derived slot and crash when the object has fewer limits than that slot needs. I want malformed status text treated as "no status" rather than an exception, and a missing limit treated as "not active", so one bad or short record cannot break loading of live values.

The status parser builds an XmlDocument with no resolver, wraps the string in a StringReader and calls Load directly. Any XmlException from text like a lone `<STATUS>` propagates to the caller. Only after a successful load does it check that the first child is named STATUS. The rectangle-position code derives an index of 0, 1 or 2 from the final letter of the prefix. Each group of letters, A–C, D–F, G–I, J–L and M–O, reads AlarmLimits[idx] with no check that the list is that long. Objects with one or two limits therefore throw ArgumentOutOfRange for the higher letters.

For parsing, I catch XmlException around Load only and return null. That matches what the method already does for content it does not recognise, presumably returning null after the root-name check, so callers probably already handle null. I'll check that the AnalogIn dynamic init path does. I don't want a broad catch, because other exceptions would point to real bugs. Pre-validating the string myself would just duplicate the parser.

For the limits, I put an `idx < AlarmLimits.Count` guard first in each condition so evaluation short-circuits before the indexer. When the slot is missing, every branch falls to rectanglePosition = false. In the negated-acknowledge branches this changes the meaning for absent limits: a missing limit now counts as inactive rather than "not acknowledged". That is what I want. In the OR branch the guard has to wrap the whole disjunction in parentheses, or the right operand would still index out of range. The limit-value branch keeps its existing null check after the new bound check.

A test should feed an AnalogIn a dynamic row whose status is `<STATUS>`. It should assert that InitDynamic still returns true, that CurrentValue takes the new value 70, and that CalibrationOffset ends up 0 after being set to 2. That pins down how the caller handles a null status, which lives outside this file. A second check could cover a prefix ending in a high letter on an object with fewer than three limits.